In this file, the calls that clear the previous console progress line spell out the full namespace path even though the code already sits inside that same namespace. This adds noise and reads inconsistently. Please tidy these calls so they read like the surrounding code, with no change in behaviour.

Inside namespace Dalrazo.EFGen, three places call Dalrazo.EFGen.ConsoleExtensions.ClearPrevLine() with the fully qualified name. Two are in the loading loops, right after the 50 ms Thread.Sleep, where they erase the progress counter. The third is in the branch that prints the "Relacion imposible" warning. Because the code is already in that namespace, the plain name ConsoleExtensions resolves to the same type. The full prefix only makes it look as if something unusual is going on. I'll drop the prefix at all three sites so the calls read naturally.

The one thing worth checking is that no other type named ConsoleExtensions can be reached through a using directive or a nested scope in this file. If one can, the short name becomes ambiguous or binds to the wrong type. If the project compiles and the calls bind as before, nothing else needs to change. The output stays the same, so a test would only confirm that the progress lines still redraw in place and the warning stays visible.